The generated interop wrappers for the input callback interfaces no longer build against the current Il2CppInterop runtime bindings. Every wrapper, such as OnR1, OnL2, OnTriangle and OnUp on InputCodeGen.IUIActions, passes its exception slot to il2cpp_runtime_invoke in a way the binding no longer accepts. The same pattern breaks other wrappers across the project, including enum type refs and action classes. These wrappers need to compile again and keep their current behaviour: virtual dispatch to the native override, and rethrowing native exceptions as managed exceptions.

Each wrapper in IUIActions follows the same steps. It declares an IntPtr named exception and initialises it to default. It stackallocs a single void* slot and fills it with the unboxed CallbackContext data. It resolves the real handler with il2cpp_object_get_virtual_method on the object's runtime class. It calls il2cpp_runtime_invoke and passes the exception slot by ref. Finally it calls Il2CppException.RaiseExceptionIfNecessary on that slot. The dispatch and the rethrow are correct, and the comments next to them explain why. Only the modifier on the last argument is out of step.

The most likely cause is that il2cpp_runtime_invoke in the binding now declares its exception parameter as out rather than ref. A C# call site has to match the parameter's modifier exactly. A ref argument against an out parameter is a compile error, so every wrapper that passes ref stops building. The same break shows up in other files: the IPCPlayerInputActions wrappers that use nint locals, IUsedInteractiveID, ActionTypeRef, DamageSourceTypeRef, and EventRegionNPC. EventRegionNPC is worth noting because it includes a plain constructor invoke that does no virtual lookup. So the problem lies in the invoke signature, not in the virtual-dispatch path.

I could add a ref-taking shim next to the binding so the generated code stays untouched, but that keeps a second entry point that does the same work and hides the real signature. I could also route the calls through a helper, but that changes the structure of many generated wrappers for no gain. The smallest and clearest fix is to pass the slot with out at every call site. It matches the binding, and both the virtual lookup and the post-call RaiseExceptionIfNecessary stay exactly where they are. I keep the il2cpp_object_get_virtual_method call as it is, because calling the stored method-info pointer directly would reach the abstract slot and skip the game's override.

On edge cases: with out, the callee has to assign the slot, so the existing `= default` initialisation becomes redundant. It still does no harm, so I leave it and keep the change minimal. RaiseExceptionIfNecessary still reads the slot right after the call and relies on a zero value meaning no error. The binding presumably writes zero on success, but I should confirm that rather than assume it. The argument buffer does not change: one slot holding the unboxed context pointer. Call sites that pass null args, such as the getters and OnStart, are unaffected apart from the modifier.

Other places need the same change. All ten IUIActions handlers (OnR1, OnR2, OnL1, OnL2, OnTriangle, OnSquare, OnLeft, OnRight, OnDown and OnUp) switch to out. So do the parallel files listed above and any remaining generated wrappers elsewhere in the project. A project-wide search for il2cpp_runtime_invoke calls that still pass ref will find the rest. The local names vary between files (exception, ex, exc, result, intPtr), so the search should match on the call rather than on a variable name.

For tests, the first thing to pin down is that the project compiles with the current binding. Beyond that, a test should invoke one of the IUIActions handlers on an object whose native class overrides the method and check that the override runs. It should also check that a handler which throws on the native side surfaces as a managed exception through RaiseExceptionIfNecessary, and that a handler which returns normally raises nothing. For the value-returning wrappers, such as get_InteractiveID and GetEnumType, a test should check that the unboxed result still reads correctly after the call.